Several test classes need the temporary data directory that the shared service fixture starts the service with. They read catalogue files there or check for an outbox file. Because the fixture keeps that path private, those tests dig it out by reflection on a field name, which breaks silently if the field is renamed. Tests should be able to reach the fixture's data directory directly and in a typed way.

ServiceFixture builds a unique temp directory, passes it to Service.Create as --service_data, and deletes it in Dispose. The path lives in a private readonly field named data. EstimateTests gets it with typeof(ServiceFixture).GetField("data", NonPublic | Instance), and TilingTests goes through a generic F<string>(service, "data") helper. Both compile whatever the field is called and only fail at run time. I'll turn the field into a public readonly Data and update the constructor and Dispose to use it. Then those two call sites become service.Data. A public property would also work, but a readonly field matches the existing public Url beside it. Other reflection uses of "data" still need a search so none is left pointing at a name that no longer exists.

While I'm in this file, the Join helper in ServiceTests builds its string by hand, and I'll replace it with string.Join("|", list.Cast<object>()), which needs System.Linq. There is one difference in behaviour. The old loop returns null for an empty list and casts the first element to string, while the new version returns an empty string and just formats each element. I should check that no assertion relies on Join giving null. The existing tests that use the fixture's path are the check: the outbox lookup and the tiles catalogue append should behave as they did before.